The serial receive handler and a few nearby routines are cluttered with conversions that do nothing. Hex fields are parsed with Convert.ToInt16 and then passed straight through Convert.ToInt16 again. Integer results are wrapped in Convert.ToDecimal before going into the up-down controls. Text that is already a string goes through Convert.ToString. This noise makes the frame-decoding logic harder to read and review. The code should be tidied so each value is converted once, or not at all where the language already converts it. Decoded values, displayed settings and transmitted bytes must stay exactly the same.

In the branches for CMD 0x7B, 0x7C, 0x7D and 0x7E, the handler pulls two-character hex substrings from Rx_Data_Dat_1 with cmid at offsets 11 and 13. It parses each one with Convert.ToInt16(string, 16). In most places the resulting short is then handed to Convert.ToInt16 a second time. That overload just returns its argument, so the outer call has no effect. The 0x7E branch already parses b with a single call, which shows the single form is what is meant. The value c is built as (a << 8) + b. Because the shift promotes to int, c is probably an int. numericUpDown2.Value and numericUpDown3.Value are decimal properties, and C# converts int to decimal implicitly, so the Convert.ToDecimal wrapper adds nothing. End_code.Text is a string, so passing it through Convert.ToString before Moji_Char_Henkan is also a no-op.

The fix is to delete the redundant layer in each spot and keep the one real conversion: the hex parse. I want to keep using Convert.ToInt16 with base 16 rather than switch to something like byte.Parse with a hex style. Changing the parser would change exception behaviour on malformed input, and the aim here is readability with identical behaviour. I also leave the control flow, the end-code padding with "00" and cright, and the checkBox logic in the 0x7E branch as they are.

The same kind of noise shows up near the serial setup. serialPort1.BaudRate is assigned Convert.ToInt32(9600), and the settings-frame builders write (byte)0, (byte)(4) and similar into tx_buf. A constant int literal that fits in a byte converts implicitly when assigned to a byte element, and 9600 is already an int. Those casts can go as well. The (byte)'R' and (byte)'S' casts stay, because a char is not implicitly assignable to byte.

For edge cases, a two-digit hex field parses to 0 through 255 either way. c still reaches the controls unchanged, and values outside a control's Minimum or Maximum fail the same way as before. A test should feed frames and pin down the results. For 0x7C and 0x7D, a=0x01 and b=0x2C must still give 300 in the matching numericUpDown. For 0x7E, b=0x0D must still show "0D" in End_code and the same End_miji text. The bytes written by the settings-frame senders for each baud, parity, stop-bit and data-bit choice must match the current output.